When rewards are viewed as presents, the reward list popup refreshes the lobby present popup using a message code that belongs to the GNB popup's enum. The present popup should be refreshed with its own sub-type codes, matching how other UI messages are being routed.

In the Present branch of fcUI_RewardListPopup, the code sends a UI message to Popup_Hero_Lobby_Present using (int)fcUI_GNB_Popup.MessageType.ReloadPresentState. That value comes from another popup's enum. The receiver only sees an integer, so the call works only while the two enums happen to give this member the same value. Other senders across the project are moving to each popup's own fcE_Sub_Type enum, for example the figure, stage boss, option change and content event list popups. The present popup should follow that pattern so sender and receiver share one definition.

I will send fcUI_PresentPopup.fcE_Sub_Type.RefreshAll instead. The message-box logic for _isRewardReasonLimitedDataType stays as it is. I still need to confirm that fcUI_PresentPopup's message handler switches on fcE_Sub_Type, and that RefreshAll reloads the full present state the way ReloadPresentState did. I should also check for other senders that still pass the GNB value. A test should open the present popup, receive a reward, and confirm the list and badge state refresh.